Every date and time section in the masked editor (hour, minute, second, day, month, year) repeats the same setup: fixed digit count, no sign, a minimum and maximum, and the same three behaviour flags copied by hand. Declaring this once would keep new sections from drifting out of step.

Right now HourSection calls the NumberSection base with two digits, no format and SignDisplayType.None, then sets MinValue to 0 and MaxValue to 23 in its constructor body. It also overrides FillsFromLeft, AlwaysOverwrites and IsDateTimeSection to return true. Minute, Second, Day, Month and Year do the same with their own bounds. That duplication is the problem: a section that forgets one override would quietly behave like a plain right-aligned number.

I'm giving NumberSection a constructor that takes digits, minValue and maxValue. It chains to the existing three-argument constructor, records that the section is date/time, and sets the bounds. The three virtual properties then return that recorded state and no longer always return false. I prefer this to an intermediate abstract class because the behaviour is only data. HourSection becomes base(2, 0, 23) with no overrides. DaySection and YearSection keep their other overrides. Tests should check that an hour section reports all three flags true with bounds 0 and 23, and that an ordinary number section still reports false.